Logging for administrator logins is misnamed. The login page records administrator sign-ins through a helper called addEmployeeLog, and the bootstrap admin's generated ID sits in a variable named employeeId. Yet these entries are administrator records keyed by IdAdministrador. The naming should say that they are administrator logs, so that no one mixes them up with employee logging.

Both login paths on this page put an administrator in session: the hard-coded first-admin credentials from ConfigurationManager.AppSettings, and the path that uses newAdmin. When the "logEntry" setting is "True", each path calls addEmployeeLog. That helper builds a RegistreAdministrador row and writes the Guid into IdAdministrador. The data is correct, but the name of the helper and its parameter point to employees. For the bootstrap case, the local employeeId is also stored in Session["AdministratorID"]. That reads wrong, and it sits right next to Session["EmployeeID"] being set to null.

I am renaming the helper to addAdministratorLog, with its parameter as adminId, and renaming the local to adminId. The behaviour stays the same: the same arguments (1, 1, "") go in, and the same row gets written. Since the method name changes, every other caller of addEmployeeLog has to move to the new name, or the build breaks. I still need to search the project for other uses. A test should pin down that a login with logEntry on still inserts one RegistreAdministrador row with IdAdministrador equal to the session's AdministratorID.